Key presses on the core's windows currently reach FormKeyDown in IVTMDIMain, where the "not joined" report fires and is logged as an unimplemented call. Ordinary key presses should not raise these reports. FormKeyDown should accept them quietly, the way the other form events already do.

Right now FormKeyDown sits among the unfinished IVTMDIMain members next to SubmitLogs, and its body only calls NotJoined("FormKeyDown"). Every key-down a window passes to the core therefore produces that report. The neighbouring form events, such as FormMouseLeave, are already empty no-ops, and typed keys on the main window go to the symbol box through a separate handler. So the core has nothing to do on key-down, and the NotJoined call is only noise. I could add real handling, but nothing needs it yet. I'll turn FormKeyDown into an empty implementation and move it up beside FormMouseLeave, so the form events stay together and it is no longer listed among the not-joined members.

The signature keeps nKeyAscii and nShift ByRef, and the body leaves them untouched. A caller that checks whether the key was consumed therefore sees its own values come back unchanged. A test should confirm that calling FormKeyDown neither reports NotJoined nor changes either argument.